The page-building helper class in PrilaRio.Components is hard to read and maintain. The method name GetTransSepll is misspelled. Several locals have unclear names, such as `_`, `_host`, `getServices` and `m_Area_City`. Category id 17 appears as the hex literal 0x11. There are also dead variables: an unused `html` result, an unused `results` array, and a redundant `defaultdomain` copy. I want a cleanup pass that fixes the spelling, gives these names meaningful wording and removes the dead locals. Rendered pages, URLs and directory names must come out exactly as they do now. This is part of a wider naming tidy-up across the project.

This class builds static HTML. BuildHomePage reads the request host, takes everything before the first dot as `searchdomain`, and keeps the remainder in `_host` to substitute for [@Host]. Along the way it copies `host` into `defaultdomain` only to split it. It also reads configuration rows from cfgs.xml and stitches together the head, body and foot templates. RealtyIndex labels its links from an array named `_`. The directory-name helpers, GetTransSepll and its overload, map an aid to a folder name. Several switch statements and one condition compare against 0x11, which is 17 and maps to "article".

Nothing here is functionally broken. The cost is readability. A misspelled public method name keeps spreading to every caller. Hex 17 hides that it is the same category number compared elsewhere in decimal. For example, other code checks `AId < 17` and `AId > 16`. Unused locals like the `results` array in both SelectValueFromXml overloads allocate memory for nothing and mislead readers.

My approach is pure renaming plus dead-code removal, with no behaviour change. I rename the parameter `m_Area_City` to `areaCity` and `_host` to `rootDomain`, which is what it holds. I rename `getServices` to `servicesBox` to match its [@ServicesBox] placeholder, and `_` to `transNames`. The split can use `host` directly. Writing 17 instead of 0x11 keeps the value identical. In the method that ends with `o.GetHomePageCache()`, I keep the call because it probably produces the cached file as a side effect, and simply drop the unused `html` assignment. I considered introducing a named constant for the article id. It would touch more files, though, and other code already uses bare decimals, so I stay with the decimal literal for now.

The rename of GetTransSepll to GetTransSpell is the one change with reach beyond this file. I rename both overloads, and the overload that delegates to the single-argument version must call the new name. The two callers within this file that set CurrentDirectory need updating too. Any caller in other files or in markup will stop compiling, so I still need to search the whole project for "GetTransSepll" and update every hit. Code resolved late, such as inline expressions in .aspx files, deserves particular care. Since it is public, an external assembly could also reference it. I assume none does, but that needs a check.

Edge cases are mostly about preserving exact semantics. The `rootDomain` substring arithmetic stays the same, including when the host has no dot. In that case Substring with index + 1 past the end behaves as before, and I don't alter it. The `results` arrays are never read, so removing them cannot change return values. The `aid != 17` condition must keep the `aid > 10` guard intact.

For verification, the build succeeding is the main check, since any missed caller of the old method name fails to compile. Beyond that, the regenerated home page and realty index HTML should be byte-identical before and after. GetTransSpell should return the same strings as before for each aid, including "hunting" for aid 2, and "article" for 17 in the helpers that map 17.